The UI test support helpers still carry code that only the older code-built window tests used. The message box and global-overlay checks now run against the real shipped prefabs, and the loading window is now checked from the program's start. The support file should drop the leftover helpers and have a header comment that states what it serves now, so it stops misleading readers.

The support class still has a `Global()` helper. It builds the tips window in code, starts `ViewControllerManager.ViewGlobalManager` the way UIManager.Start does, and returns it. It also has a `Button()` helper that adds a UIButton and wires its onClick to a handler, mimicking prefab wiring. Both existed for the message-box and loading-window tests that built windows in code. The message box check now lives with the hall view tests, which open the real prefab by resource name and click its children. The loading test now starts from `StartTestSupport.Login()` and reaches the global manager directly. That probably leaves both helpers unused, though I still need to search the other test files for any remaining callers before deleting them.

I'm removing the helpers rather than keeping them "just in case", because dead helpers invite new tests to fake wiring the prefabs already provide. The header comment needs rewording. It now says the file supplies clicks, NGUI messages and app timers for all UI tests. The scene objects and code-built windows are kept only for windows whose prefabs aren't shipped yet: lobby, match, battle and tutorial. Once the project compiles with the remaining tests, that confirms nothing else depended on the helpers.